The resource id string that this appointment class writes for the scheduler is not valid resource XML. It chains "TypeName-Id" entries with no separator and ends with a fixed run of ones. Assigned workers therefore cannot be read back or matched to resources. It should emit the same resource-list XML the other appointment classes use.

Right now UpdateEmployeeIds builds _EmployeeIds from each Lavoratore as its key type's full name, a dash and the key value. Nothing separates one worker from the next, and a fixed "1111111111111" suffix goes on the end. The result is never empty, but it is not XML the scheduler can parse as a resource list, so the workers on an appointment are probably lost or mismatched when they are read back. The sibling appointment classes are also moving to ApptResourceList with one ApptResource element per resource, carrying Type and Id attributes. I'll use that exact shape here rather than invent a separator scheme, so that every class stores the same format.

I keep the existing loop and the final wrap, so an empty Lavoratori still gives an empty ApptResourceList element and never an empty string. Ids stored in the old format probably still need a look, along with whatever parses this string in the other direction. I'm adding the BusinessObjects using as well. A test should check the exact string for zero, one and two workers, including the closing "/>" on each element.